The test fixture for the build prop patcher tests carries stray whitespace (a space and a tab) after the closing quote of the setprop display id line. Trim this so the sample init script line ends cleanly, the way a real rc line normally would.

The `Rc` constant in `BuildPropPatcherTests` models an init script: "on boot", then a setprop for `ro.build.display.id` whose quoted value is built from `${ro.build.id}` and `${ro.build.type}` references plus an unterminated `${x`. After the closing quote the line carries a space and a tab before the CRLF. That trailing whitespace has nothing to do with what the fixture is meant to exercise, which is the repeated property references and the dangling `${`. Leaving it in means the tests lean on whitespace handling nobody is asserting on.

I'm only dropping the " \t" so the line ends right after the quote, followed by "\r\n". The CRLF stays, so line-ending behaviour is still covered, and the odd value inside the quotes stays the same. Any assertion that compares patched output against `Rc`, or against text derived from it, probably needs a look to make sure it doesn't expect the old trailing characters. If tolerance for trailing whitespace matters, it deserves its own explicit test rather than being buried in this shared fixture.